Connection summaries never say why a connection failed. The summary middleware posts a null error even when the rest of the pipeline threw, such as a dead connection timing out, so the summaries look identical to clean runs. Summaries should carry the error messages when the connection ends with an exception, and stay empty of error on success.

In the summary middleware, after the rest of the pipeline finishes, the error string is declared as null and never set from the caught exception. It does collect the pipeline's failures into connectionErrors, but the summary service always gets a null error. Suppression still works as it should: a single recorded error flagged WithNoSummary skips the summary. I want the error to be connectionErrors.ToString() when an exception was caught, and null otherwise. I'd rather reuse what connectionErrors already collects than format the exception a second time, so the summary text matches what the middleware gathered. The WithNoSummary path must keep working.

The connection tests have no summary service yet, so I need a recorder that implements IConnectionSummaryService and keeps the context argument of each post. I'll register it in the service collection and put LogConnectionSummaries at the front of the test pipeline. The tests should pin down three cases. A normal two-message run posts exactly one summary with a null context, which is probably the error slot. A silent connection that hits the dead-connection timeout posts exactly one summary. A connection closed with no data posts none, because NoDataReceivedException is flagged with both WithNoLogging and WithNoSummary.